When several network requests are packed into a single batched call, each entry carries only its route. Any query parameters that request has are lost, so the server sees a different call than it would if the request were sent alone. An example is a tower resurrect that passes an override cost. Batched requests should behave exactly like standalone ones.

Right now the BatchedNetworkRequest constructor walks the queued requests in order and serializes each one. For each it builds a BatchedRequest from MethodName, Method and a copy of Content. QueryParams is never read, so a request whose parameters live in its query string reaches the batch route without them. The simplest fix that fits the existing BatchedRequest shape is to fold the parameters into the route string. I append "?" and the key=value pairs joined by "&" whenever QueryParams is not null. That way I add no new field that the server's batch handler would also have to learn to read.

Keys and values are escaped with Uri.EscapeDataString, and a null value becomes an empty string, which keeps the escape call from failing. A non-null but empty QueryParams would still add a bare trailing "?". That is probably harmless, but I should check how the server parses it. A test should pin down that the batched route matches what the request uses on its own, with escaping, multiple parameters, and the no-parameter case unchanged.